The world-map menu tests only prove that the menus work in a world assembled piece by piece inside the test. That world uses data tables built in memory with every row at its defaults, a hand-made party member, and direct reads of UI fields. None of this shows that the menus behave on the shipped data once the game has booted for real.

The menu tests should instead start the game, Continue from a save made on the world map, and drive every menu with keys. Each screen should be shown to do its job: equipment, skills, jobs, recruiting, items, the shop, options, key config, the manual, and saving and loading. The tests should also confirm that free battle stays refused.

Today each test calls OpenMenu, which runs W.Build, W.Member(40), W.Enter and then presses X. W.Build resets the host, points the save folder at a temp directory, and fills tables through GameWorld.Tables with default rows. The tests then check internals: the UIKeyAnnounce bar's text and colour read through GameWorld.Get, W.ActiveSeq, and the camera flag. A theory walks command indices to each screen and back. This shows the sequence wiring works, but only against defaults. A shop with default prices, or an equip screen with no real sword, proves little.

The helper is changing underneath these tests. WorldMapJobsWorld no longer builds a stage. It now offers SaveOnTheMapAfterTheFirstStage, which boots to the title, enters the map in the state the first stage's win leaves, saves into slot 1, and returns money, party size and story. It also offers Play and Keys with a Continue prefix. The map and name-entry tests are moving the same way, so the menu tests have to follow. Otherwise they would still call Build, Member and Enter.

I'm folding the menu checks into one long key script instead of many small facts. Every fact would have to boot, Continue and load, which is expensive. One run also lets the screens depend on each other: the recruit fee and the potion trade both land in the same money total. The run ends by saving into slot 2 and loading it. Slot 1 already holds the Continue save, so loading slot 2 proves that the last save carried every change. I check the path with Sys.InOrder over the printed trace. The sequences and phases must appear in order: Menu, then MenuChara with EQUIP_SLOT/LIST/AUTO, SKILL and JOB. After that come MenuForce with CHARA_ADD_DIALOG, MenuItem, and MenuShop through BUY and SELL. Then options, key config, manual and save. Last comes MenuLoad with its TXT_DIALOG_MES_LOAD confirm, then scene Load and back to WorldMap. The trace must not contain "sequence MenuFreeBattle" or "Exception", and the exit code must be 0.

For the final state, I compute the expected numbers from the data. The recruit is level 1 with one rank point, so his fee is (1/5 + 1) * 1 * 50 + 200 = 250. The potion is bought at 50 and sold at 25. Money should therefore be saved.money − 250 − 50 + 25. The party should be one larger, and ITEM_001_HP_01 should number 0. The hero takes the sword off, puts it on, auto-equips, then takes it off again. His weapon slot should be EquipLabel.NONE and his ATK ten below where it started. Key config moves X's action onto Y, so DF.GetKeyPad(eKeyConfig.X) must be rPad.Y after the load. slotHeader[1].isSave must be true.

Some edges in the script need care. The key-config walk repeats S and W (int)eKeyConfig.X times, so I build those runs with a small Rep helper rather than counting them by hand. Slow transitions get explicit frame waits: 60 after a purchase, 150 after the save, 240 after the load. System is reached by pressing up five times from the command list. I could not check the old system-row hint texts this way, and the trophy screen, the title return with its TitleStandIn, and the forced debug menu are left out of this pass. The title return may deserve its own start-to-finish test later.

In short, the test pins the order of screens, the refusal of free battle, a clean exit, and the loaded slot-2 state: money, party size, item count, the hero's weapon and ATK, and the key binding.